On the credits screen, any mouse or touch release sends the player back to the menu. That includes a release whose press the screen never counted, and a release at the end of a drag. So a swipe, or a release carried over from the previous screen, can end the credits by accident. Only a deliberate tap that was pressed and released roughly in place should exit. The mist animation should also not fail when an entry in the mist list is missing.

Right now `onPauseUp` calls `backToMenu()` on every release without conditions. Its own comment says the press time is never checked. `onPauseDown` records `m_PauseDownTime`, but nothing reads that value. I will make the release handler act only when there is a recorded press: if `m_PauseDownTime` is not above zero, it returns. Otherwise it clears that time so the same press can't fire twice. I also need to store the press position, so `onPauseDown` will save `Input.mousePosition`. On release, the handler compares distances against the existing `touchClickDist`, and if the pointer moved farther than that, it is a drag and the handler returns. Reusing `touchClickDist` keeps the tap threshold the same as the one this screen already uses. Before calling `backToMenu`, I will take both stage listeners off, so no further event reaches the screen while it is leaving. The early return at the top of `onPauseDown` probably skips recording the press in some states, and that is the behaviour I want, but I should check what that condition is.

Separately, the mist loop adds speed times delta to `m_Mist[i].x` with no null check. I will skip null entries. Tests should confirm that a release with no press, a release after a drag, and a second release all leave the screen in place. A short tap should exit exactly once.